When a searchlight or another add-on is bought and installed on a ship, the ship never gets that add-on's bonuses. Selling or upgrading it away does not reliably clear them either. The ship's add-on bonuses should follow the add-on it actually carries, so that buying a searchlight has a visible effect.

In cscr_EquipmentSlot, installing equipment instantiates the prefab, calls FirstBuy and sets equipment.ship to the unit. Nothing tells the unit that it now carries an add-on. The ship's enabledAddon, which the bonus logic reads, is therefore never set when an add-on is installed. I'll set unit.enabledAddon whenever the installed equipment is a cscr_Addon, and I'll note that a ship holding several add-ons takes its bonuses from the one installed last. That is simpler than collecting bonuses across all slots.

Removal needs the mirror step. When a slot clears its equipment, I'll null enabledAddon only if it still points at this equipment and the ship reference exists. That way, taking off an older add-on doesn't wipe out a newer one. An upgrade that swaps the add-on reinstalls it and should set it again. A test should buy a searchlight, check the ship's enabledAddon, then sell it and check that enabledAddon is cleared.